When the image cache revalidates a cached file and the server answers the conditional HEAD with a success instead of 304, the image has changed on the server. The old cached copy stays on disk and can still be used as a fallback. Stale images should be discarded in that case.

Today the revalidation sends a HEAD request, which may carry If-None-Match or If-Modified-Since, and treats only a 304 as "cache still valid". Any other status, or any exception, yields (false, null). Nothing removes the cached file, though. After a success reply, the stale file remains on disk. Later code, such as a download failure path, can probably still pick it up as a fallback and show an outdated image.

I am deleting cacheFile right after the response arrives. I delete only when the status is a success and the request was actually conditional, meaning IfNoneMatch has entries or IfModifiedSince is set. An unconditional HEAD that succeeds says nothing about whether the file changed. Error statuses and exceptions keep the file, so it still works as an offline fallback. I am updating the comment to match.

File.Delete does not throw if the file is already gone. It can throw on a locked file, and that still needs a look at how the surrounding handler treats it. Tests should cover three cases: a 200 on a conditional request removes the file, a 304 keeps it, and a 500 keeps it.